Every report form that reads its saved-view values casts ValueArray to object[] before indexing it, even for a single slot. In this form the block that restores the account, refer-by and party filters, report type, location, basis, column string and sort order repeats that cast on almost every line. This makes a simple slot lookup hard to read and easy to get wrong. The same cleanup is happening across the other report forms. Slots should be read and written directly, and each form must behave exactly as it does today.

Today this method restores state from fixed positions in ValueArray. Slot 1 becomes dtFilterAcc, 12 dtFilterReferBy and 14 dtFilterParty; each is set to null when its slot is null. Slot 3 sets ReportType, 10 sets Basisof and 4 sets ColumnString, each only when non-null. Slot 8 sets LocationID unless it is the same object reference as the literal "0". Slot 5 feeds OrderString only when OrderString is still null. Every access goes through ((object[])ValueArray)[n]. The cast adds no information at the call site. I want to index ValueArray directly here and in the sibling forms, since they all do the same thing. For that to compile, ValueArray's declared type in the shared base form has to be object[], so that declaration probably changes alongside and still needs a look. Any other caller that relies on the old type needs checking too.

Keeping a local alias such as object[] values = (object[])ValueArray would also shorten this block. But it would still leave the cast in every form. Putting the right type on the property once removes it everywhere, and the forms that already use a local alias can keep it without the cast.

Behaviour must not move. Each element is already typed object after the cast, so the null checks and the DataTable and SwilConvert conversions read the same values as before. The slot-8 test against "0" is a reference comparison both before and after, because the element is object either way. I am not changing its semantics in a cleanup like this. The compiler's possible-unintended-reference-comparison warning is expected to remain as before. A test should load a saved view and confirm that each field listed above is set from the same slot as before. It should also cover a null slot and a preset OrderString.